When two timelines drive the same Animator and one of them is destroyed, the other one breaks. Its Mecanim parameter actions start or restore and throw, so values such as a float parameter never get applied. The surviving timeline should keep working on that Animator without exceptions.

Right now both the start path and the restore path read playbackMap[animator] with the indexer. I assume OnInitialize adds the Animator's stack. But a shutdown of another timeline on the same Animator can probably remove that entry. When it is gone, the indexer throws instead of returning null. The code after it already checks list != null, and on restore it checks list == null || list.Count < 2. So the null case was planned for, but it can never be reached.

I'll switch both lookups to TryGetValue so that a missing entry leaves the list null and falls into the branches that already exist. I don't want to re-create the stack here. That would push entries that nothing ever cleans up. Someone still needs to check whether the shutdown logic should count its users instead of removing the stack. The test should build a second timeline on the same hero, destroy the first player, step frames, Goto(0), and assert the float gets set to 7 with no engine exceptions.